The forms test for the low-battery notification checks that the notice window appears, topmost, but not that the alert sound is the one the user configured. Sound is easy to get wrong, and the test should confirm that the configured sound file is the one played.

Today the test sets the battery to offline at 0.57, ticks Main, then looks at FRM_Notify: that it exists, is visible and is topmost. Nothing checks the sound. Under Mono the sound plays later on a pool thread, so by the time the test asserts there is nothing audible or synchronous to look at. What I can check is what My.Computer.Audio was handed. I plan to reach into the Audio object's private m_Player field by reflection and compare its SoundLocation with My.Settings.SoundFile.

Reflection on a private field is brittle. If the framework renames m_Player the test breaks, but that is acceptable for a test. Waiting on the pool thread would be flakier. The check has to come after Tick so the player has been assigned. Other tests, such as the tray-click one, clean up their timers and icons in their own code.